The term-type checks in the virtual-index extension methods still compare against TermTypeEnum.NonPreferredTerm, while the rest of the index code now classifies entries with a single TermType enum (Title, Synonym and so on). The code needs to build and behave consistently against that one classification. IsTitle and the highlighted-label builder should keep treating synonym-typed stem and post-coordination entries exactly as before. Otherwise title detection and bracketed labels for post-coordinated combinations go out of step with the rest of the search.

Right now IsTitle on IVirtualIndex returns true when the stem entity's index info has term type TermTypeEnum.NonPreferredTerm and none of the post-coordination index infos has any other term type. The highlighted-label builder does the same test twice. It appends the stem's highlighted label when the stem is non-preferred, otherwise it falls back to the title index info when GetTitleIndexInfoNo is non-negative. For each post-coordination info it wraps the label in brackets when the info is non-preferred, and otherwise checks TitleIndexInfoNo. Elsewhere the codebase is converging on one TermType enum: factories, linearization infos, the search code and DefaultPropertiesToBeSearched now speak of TermType.Title and TermType.Synonym. This file is left comparing against an enum that no longer matches what TermType(sharedRepo) returns.

I map NonPreferredTerm to TermType.Synonym, and I do it in every spot. The factory already turns an abbreviation of a title into Synonym, so Synonym is the non-title, alternate-label slot that NonPreferredTerm used to fill. I keep the logic itself as it is. The negated Where(...).Any() in IsTitle could be tidied into All, but that is not the point here and would blur the review. The oddly spelled StemEnityIndeexInfo stays untouched too. Its name is unclear, but renaming it would spread into other files.

The edge case that matters is an empty post-coordination list. Any() is then false, so IsTitle depends only on the stem, and that stays true after the change. I still need to check the other places that use NonPreferredTerm in the project. A test should pin down IsTitle for an all-Synonym combination, one mixed with a Title-typed part, and an empty list. It should also check that Synonym post-coordination parts get bracketed labels.